In SetCurrentActionMessage, the local variable that holds the current player's name is called cp. The name tells a reader nothing. It gets concatenated into about a dozen status messages and passed on to SetCurrentAIActionMessage, so anyone reading the method has to work out what it holds each time. I'd like it to have a descriptive name so the method reads clearly at a glance. This is a readability cleanup only. Every status message, including the one with an empty name when there is no current player, should stay exactly as it is now.

Right now SetCurrentActionMessage declares a string cp and initialises it to empty. If playerData.CurrentPlayer is not -1, it fills cp from playerData.players[playerData.CurrentPlayer].Name. It then switches on inputMode and builds currentActionMessage by prepending cp to phrases like " is healing", " is placing a tile" and " is selecting a tile". In the DWARFAI case it hands cp to SetCurrentAIActionMessage instead. The abbreviation is the whole problem. It could mean "current player", a player index or something else, and a reader has to scroll back to the declaration to find out that it is a display name.

I'll rename it playerName. It is a plain string holding a player's Name, so the new name describes the contents directly. I'm not going to pull the lookup into a helper or property. It is used only inside this one method, and the existing comment explaining the empty-name case for CurrentPlayer == -1 sits right next to the lookup, where it belongs. I'm also leaving the cases that don't use the variable untouched. DWARF_INDIVIDUALMOVE names playerData.dwarves[curDwarf].Name, and ENEMYMOVE has its own wording, so neither needs to change. The InputMode spellings like BOT_MAINTENENCE_HEALING and COMBATRESOULITON are odd, but they are enum members that are probably referenced elsewhere, so renaming them would be a separate and wider change.

Because this is a local rename, every use sits inside the method body. That covers the declaration, the assignment and the switch arms from BOT_MAINTENENCE_HEALING through TILESELECT, plus the DWARFAI call. Nothing outside the method can refer to the variable, so no other file needs touching. I do need to make sure I catch every occurrence so the method still compiles. I also need to leave every literal suffix byte-for-byte the same. Even the leading space in each phrase matters, because it is what produces " is healing" when there is no current player.

Behaviour should not change at all. Any test here would pin the exact message text. With a current player set and inputMode at TILEDROP, currentActionMessage should read that player's name followed by " is placing a tile". With CurrentPlayer at -1 it should read just " is placing a tile". In DWARFAI mode the same name should still reach SetCurrentAIActionMessage.